Loading a prefab or a sound through RedyResLoad currently means calling ReqGameObject2 or ReqAudio2. The "2" suffix says nothing about what the method does and sits oddly beside the longer ReqGameObject and ReqAudio forms. Callers should be able to use plain ReqGameObject and ReqAudio with just success and failure callbacks.

In RedyResLoad, ReqGameObject2 and ReqAudio2 take a URL, an asset name and two delegates, then forward to ReqResource with ResourceAssetType.GameObject or Audio. Next to each sits a longer method that also passes onLoading, onLoadFailed and onLoadFinished. The short forms differ from the long ones only in parameter count, so the digit adds nothing. I'll rename them to ReqGameObject and ReqAudio so each pair becomes a set of overloads. I need to check that the long forms don't declare optional trailing parameters, since that could make a four-argument call ambiguous or bind to the wrong overload.

Every caller must move to the new names: GMApp.InitModelMgr, ModelControl, CoreFunc.PlaySpecialEffect, SoundMgr and the asset-loading tests. The log strings that mention ">>>ReqGameObject2" or ">>>ReqAudio2" should change too, so grepping logs matches the code. Behaviour doesn't change. The existing tests should keep passing under the new names, including success callbacks with the loaded GameObject or AudioClip, and the failure callback for a missing bundle.